At the start of a shift, when two officers next to each other both ask for a day off and the player lets the first one go home, the second is never asked. That officer's request is silently skipped and they end up working. Every officer with a pending day-off request should be asked in turn, however earlier requests were answered.

The start-of-shift coroutine in ShiftStartScreen loops over GameManager.State.Employees.CurrentShift by index. It skips officers whose DayOffReasonIndex is zero, shows the day-off prompt for the rest, and waits until it is answered. The existing comment already notes that SendHome can remove the officer from CurrentShift. The loop then advances i anyway, so after a removal the next officer has shifted down into the current slot and gets stepped over. Accepting does not trigger it alone: only an adjacent requester is lost. My fix is to check, after the wait, whether the employee is still in CurrentShift, and step i back by one if not. I prefer this to iterating over a snapshot copy. Indexing the live list seems deliberate, and whatever the prompt does may change the shift in ways a copy would hide. Declining, or any path that leaves the officer in the shift, keeps the usual increment. I'll reword the comment to explain the step-back.

The test needs a shift of at least three. It clears the static scheduledActions so unrelated events stay out, sets DayOffReasonIndex to zero for everyone, then gives the first two officers a request. It plays the morning and accepts every DayOffWindow, recording which cop each card shows. It asserts that exactly first and then second were asked, and that neither IsWorkingToday.